The insert methods in the node hand-computation database class loop over their input lists without saying what type each item is. If type inference is off, each item becomes an Object and every property read (ParentId, Pid, and the rest) is late-bound. That either fails to compile under strict typing or is checked only at run time. These loops should be strongly typed, matching the element type of each list, so the compiler checks every member access. What each method inserts and returns must stay exactly the same.

Several insert methods in this class share one pattern: take a List(Of HandComputation_Single), List(Of HandComputation_Property) or List(Of HandComputation_Speciality), loop with a bare For Each model In list, build a SqlParamModel with an INSERT string, and add SqlKeyValueModel parameters from model's properties. The affected methods are AddAz_New_Node_HandComputation_Single, AddAz_Node_HandComputation_Single, both AddAz_Node_HandComputation_Property overloads and AddCptNameAz_Node_HandComputation_Speciality. Whether model gets the list's element type depends only on the Option Infer setting, for the project or for the file. With inference off, model is Object, and model.ParentId or model.Pid turns into a late-bound call. Option Strict On rejects that. Without it, the compiler never checks the names.

The cause is that the loop variable has no declared type. The code already states the element type in each method's parameter list, so the fix is local. I declare the type in each For Each header, using the type from that method's signature. HandComputation_Single goes in the two Single methods, HandComputation_Property in both Property overloads, and HandComputation_Speciality in the speciality method. The code offers other options, such as switching inference on for the file, or casting inside the loop body with CType or DirectCast. A file-level option only hides the problem and depends on settings that can change. Casting each property access is noisy and adds nothing, since the list is already generic. A typed loop variable keeps the SQL-building lines as they are.

Edge cases are few. The lists are strongly typed generics, so declaring the same type does no narrowing conversion and nothing new can throw. A Nothing entry in a list behaves as before: the first property access fails either way. The SQL text, parameter names and their order stay as they are, and so do the comments about ID handling, left to the column default in one table and supplied explicitly in the speciality table. Each method's Boolean result comes from code after the loop, and I leave that code alone.

Other loops probably need the same treatment. ElectricSumParamForm and ProjectDocument3D have bare For Each loops over typed lists that should get their element types too. Any remaining untyped loops in this class, for example in the Get methods, still need a look so the whole file passes strict compilation. Loops over dictionaries or LINQ results may need KeyValuePair or the projected type spelled out.

A test should build the project with Option Strict On and Option Infer Off and expect no late-binding errors from these methods. It should also call each insert method with a small list and check that the SqlParamModel list has the same SQL string and parameter values as before. That confirms the change only touches typing.